The card layout panel in the WPF dashboard's internal code is harder to read and produces compiler warnings. In the method that brings a rectangle into view, a local that holds the current viewport is named as if it described a child element, which misleads anyone reasoning about the scroll math. In the arrange and measure logic, several locals are assigned but never read. I want this code cleaned up so it reads correctly and builds without unused-variable warnings. Scrolling, arranging and measuring must behave exactly as they do now.

In the bring-into-view routine, the code builds a Rect from HorizontalOffset, VerticalOffset, ViewportWidth and ViewportHeight. The comment calls it "the current viewport in content space", yet the variable is named childRect. It then shifts the target rectangle into content space, uses ComputeScrollOffset on each axis to pick new offsets, applies them with SetHorizontalOffset and SetVerticalOffset, clips with Intersect, and shifts back into viewport-relative coordinates. That Rect is the viewport in every step, so calling it "child" invites confusion with the visual being brought into view. I'm renaming it viewportRect. It is a pure rename with no change to the arithmetic or the order of operations. The name lines up with the comments already there, so I'm leaving them as they are.

In the arrange loop over childrenList, the locals generator (the panel's ItemContainerGenerator) and childGeneratorPos (a GeneratorPosition built from i) are created and never used. The item index really comes from ItemsControl.GetItemsOwner(this).ItemContainerGenerator.IndexFromContainer(child). One alternative is to switch to the local generator and the GeneratorPosition, which would make the code look deliberate. I'm avoiding that because it would change which generator maps the index and could change behaviour. Deleting the dead locals is the safe choice. Reading ItemContainerGenerator has no side effect I depend on here, although it may be worth confirming that the first access doesn't set up anything the rest of the panel relies on.

In the measure loop, lastIndex is computed from ItemsCount - 1 on each iteration and never read, so it goes. The while condition and GetFirstVisibleIndex are untouched.

No new behaviour needs a test. The existing tests for scrolling a card into view and for the virtualized layout should still pass unchanged. If I add anything, it should check that the returned rectangle and the resulting offsets for a card partly outside the viewport stay the same. The build should also show the unused-variable warnings are gone.